In the client core config-loading code, the paging arguments for the customer UI language request sit in a variable called `args2`. The name says nothing about its purpose, which makes the loading sequence harder to follow. Give it a descriptive name. Behaviour must not change.

The code builds a GetListDataArgs named args2, sets PagingInfo.PageSize to 100 and CurrentPage to 1, and passes it to ApiUnity.Language.GetCustomerUILanguageList. If result_CustomerUILanguage is not Successful, it calls OnError with getConfigCodon and the result's message. The numbered name hints that other argument objects sit nearby, so a reader has to look around to see which request this one feeds. I am renaming it to customerUILanguageArgs, which matches the existing result_CustomerUILanguage naming and the API method it serves.

This is a local rename only, so nothing outside this method is touched. The existing comment about loading only the first page of 100 languages stays as it is, and so do the page size, the page number and the error path. I'll check that no other local in the same scope already uses the new name. No new test is needed beyond the existing build and config-loading checks, which should behave the same.